The gradient-painted control creates a new LinearGradientBrush on every paint and never disposes it, so GDI handles pile up until the finalizer runs. On a terminal UI that repaints often, this can exhaust handles. Each brush should be released once the paint finishes.

In OnPaint the control builds a LinearGradientBrush from the top-left corner to a point at the control's Size, using ColorOne and ColorTwo. It fills an ellipse over the full Width and Height with it and then drops the reference. The brush wraps a native GDI+ object, so every repaint leaks one until garbage collection finalizes it. Resizes and invalidations can produce many paints quickly. I'll wrap the brush in a using block around the FillEllipse call so it is disposed as soon as painting ends.

Caching a brush in a field is an option, but it would have to be rebuilt whenever the size or either color changes, and that adds state for little gain. The Graphics comes from the PaintEventArgs, which the caller owns, so it must not be disposed here. A test should check that repeated paints don't grow the GDI handle count and that the ellipse still renders with the same gradient.